Decoding a base64 image in the bitmap helpers in the MagicTablet.Data namespace leaks native SkiaSharp memory. Every call to the method that returns an SKBitmap, and to the method that only records App.TempletWidth and App.TempletHeight, leaves intermediate native objects alive until the finalizer runs. With repeated template loads, memory use grows. These temporaries should be released as soon as each call finishes. The returned bitmap and the recorded template dimensions must stay exactly as they are today.

Both helpers follow the same steps. They turn the base64 string into bytes and wrap those bytes in an SKData through SKData.CreateCopy. They build an SKImage with SKImage.FromEncodedData, passed inline, and turn it into an SKBitmap named well with SKBitmap.FromImage. The first helper draws well onto a fresh Bgra8888 premultiplied bitmap inside a using'd canvas, clearing it first so transparency survives, and returns that new bitmap. The second helper only reads well's width and height into App.TempletWidth and App.TempletHeight. Apart from the canvas, nothing is disposed. The SKData, the SKImage and well all hold native memory and sit until finalization. The SKImage is never stored in a variable, so it can't be disposed at all.

The fix is to give the SKImage its own variable and put the SKData, the image and well into stacked using blocks in both methods. Only the output bitmap should escape. In the first method I create, draw and return it from inside the using scope. Returning from inside a using is fine: well is disposed after the draw has already copied its pixels, and the new bitmap is not tied to well. I could instead decode straight into the final bitmap with SKBitmap.Decode, but that would change the color type and alpha handling that the explicit Bgra8888/Premul draw guarantees. The narrower change keeps the behavior the same.

Callers still own the returned bitmap, so their disposal habits probably deserve a separate look. A test should check that the returned bitmap has the source's dimensions and keeps transparent pixels, and that the template width and height are still recorded correctly.